When a template references an image that doesn't exist, the "Bild … nicht vorhanden" notice is added only the first time the image is requested. Later rendering passes stay silent, so the notice can be missing from the final output. Every pass that draws the element should report the missing image.

Today the image-drawing code in VorlageDruck looks up e.Bild in the _bilder cache. On a miss it calls _bild, builds an XImage if data came back, and stores the result, including null for missing images. The notice goes into _hinweise only inside that cache-miss branch. The cache outlives a single pass, but _hinweise probably does not: the hints are likely reset or collected per pass. So from the second pass on, a cached null makes the method return without any notice, and the user never learns the image is missing. I still need to confirm how _hinweise is cleared between passes.

I want to keep caching null so _bild is still asked only once per name. The fix is to move the notice to the point where a null bild causes the early return, so it fires on every draw. The catch is duplicates: if the same missing image appears in several elements, or _hinweise is never cleared, the notice now repeats. I need to check whether _hinweise dedupes or is reset. A test should render a template with a missing image over more than one pass and assert the notice is present in the final hints. It should also assert that _bild is called only once for that name.